The UserBack admin has two problems. Its export includes soft-deleted rows, which the list page hides, so the file does not match what admins see. Its Delete action also answers plain GET requests, so a followed link can soft-delete records. Deletion should need a POST, and exports should leave deleted rows out.

Delete takes a comma-separated Id string, splits it and soft-deletes each row, which is why the list page filters on Status>-1. Right now it has no verb attribute, so a GET can trigger it. The export builds its query conditions (IsPhoneCallBack=1, BackStatus=1) and calls IndexData for one page of up to 20000 rows. The extra-condition argument it passes is empty, so rows already marked deleted come back. Putting HttpPost on Delete limits it to POST. The admin page's own delete call probably already uses POST, but I still need to confirm that.

For the export, I would rather not add Status to queryConditions. The list page applies its filter as a raw " and Status>-1" fragment, so passing that same string as the condition argument keeps the two views consistent. The 20000 cap stays as it is. A test should soft-delete one matching row and check that it is missing from the export but the other matching rows are present. A second test should check that Delete rejects GET.